GoeStatusScene still subscribes to touch-move events through GoeInputManager, while the input manager is being renamed to BriterenInputManager across the project. The scene should register and unregister its drag callback on the renamed manager so it keeps compiling and responding to touch drags.

Right now GoeStatusScene adds inputTouchMoveDeltaEvent to GoeInputManager.inputTouchMoveDeltaEvent in OnEnable and removes it in OnDisable. The input manager class is becoming BriterenInputManager, and the other list, reel, ticker and pet-change scripts are moving to that name too. Once the old name is gone, this file won't compile. I'm not adding a forwarding alias under the old name. Pointing every subscriber straight at the new class keeps one source of touch events and avoids any confusion over which class raises them.

Both sides of the subscription have to change together. If only OnEnable moved, OnDisable would unsubscribe from a different event and leave a stale handler attached after the scene is disabled. I keep the handler and the event name the same, because only the class name changes. I should still check that BriterenInputManager exposes inputTouchMoveDeltaEvent as a static event with the same delegate signature. A check should confirm that dragging still rotates or scrolls the status view, and that disabling the scene stops the callbacks.